The TGA image code under System.Drawing has redundant statements: values assigned and then immediately overwritten, and a boolean expression wrapped in a needless `? true : false`. They trigger analyzer warnings and make the code harder to read. The cleanup must leave behaviour unchanged.

Several redundant statements in this TGA code trigger warnings. `bitmapBitmapData = null` sits right before the null check on `data`. `compressed` is set from a ternary that only yields `true` or `false`, so it should just be the comparison of `header[2]` against 9, 10 and 11. In the compression routine, `targaBytesWritten = SizeInBytes` is probably overwritten on every branch before it is read; I still need to confirm that in the non-compressed branch and the code below it. In the palette-conversion block, `this.data = null` and `this.palette = null` are pointless: `this.data` is assigned `tmpPixelData` three lines later, and `palette = null` already clears the same field unless a local or parameter named `palette` shadows it. That needs a check too.

For `bitmapBitmapData`, I need to check it is a local that gets assigned before every read, or the compiler will reject its removal. These are behaviour-preserving edits. Existing round-trip tests for compressed and uncompressed, paletted and true-color TGA files should still pass. One of them should pin that `targaBytesWritten` matches the bytes actually written.